Tests that drive the Dashboard against the test host cannot stop and start the host partway through a test. They need that ability to check how the Dashboard behaves when the service goes down and comes back. Right now the host can only be restarted as a side effect of changing its config, or torn down entirely on Dispose.

Today the fixture's Start is private, and the code that stops the host appears twice. Dispose calls m_host.Stop and unloads m_domain before deleting ProductPath. The config-changing method does the same stop-and-unload and then calls Start to restart. So a test has no way to take the host down, such as with a SIGTERM, and bring it back up while keeping the product directory. The new Dashboard tests probably need exactly that, to watch the lights go red and then recover.

I'll make Start public and give it a doc comment: it starts the host as MLHost.exe's Main does and waits until the host answers. I'll pull the stop-and-unload into a public Stop, and both Dispose and the config restart will call it. Dispose keeps deleting ProductPath after stopping, so files survive a Stop/Start cycle. One edge case still needs a look. If a test calls Stop and never calls Start again, Dispose will call Stop a second time on a host that is already unloaded. A test should stop the host, check that the Dashboard notices, restart it, and see it recover.